When a project's heat-up optimisation is switched on with the setpoint-ramp method, the simulation's building runs ignore it. Each building is still computed with its raw heating setpoint schedule, so the heat-up shown in the derivation never reaches the results. The building runs of the simulation should honour the stored heat-up setting. Buildings that cannot be optimised should be reported in the run messages.

Today `Gebaeudelaeufe` reads all buildings of the project through `ProjektGebaeudeCtrl` and calls `GebaeudeBedarfCtrl.Rechnen` for each one with only the project, the climate region, the building and the climate hours. A failed run adds name and reason to `meldungen`. Nothing in that path looks at the heat-up setting, so the zone runs always see the unramped setpoints. `Rechnen` now accepts an optional hook that can alter the built inputs before the zone run. The ramp logic lives in `ProjektDatenquelle.Aufheizrampe`, which returns that hook or null.

I build the hook once per project, before the loop, and not per building. It reads the run parameters, the plant coupling and the coldest hour of the year, and all of these are the same for every building. I pass `meldungen` through, so that buildings without zones under the "Heizkreis" coupling are named there alongside the existing failure lines. When the optimisation is off, or the climate is shorter than a year, the hook is null and `Rechnen` behaves as before. The early return for short climate already guards this case here. The doc comment should mention the ramp. A test should check that enabling the setpoint ramp changes the results of a VDI 6007 building, and that disabling it leaves them unchanged.